The renderer's partial-class files do not build cleanly. `DiceFaceLayout` is declared in one part as a positional record struct, while another part hand-writes its equality members. Each layout and motion type should have one consistent declaration, with unused usings cleared, so the renderer compiles again.

Right now this file declares `DiceMotion` and `DiceFaceLayout` as readonly record structs, and `DiceFaceLayout` is marked partial. Another part reopens it as a plain `partial struct` with hand-written `Equals`, `GetHashCode`, `==` and `Deconstruct`, and no `!=`. That part's own comment says it cannot compile without a matching `!=`. The record form already generates equality, hashing, both operators and the positional deconstruction. So the hand-written members probably clash with the generated ones, and mixing record and non-record partial declarations is probably rejected as well.

Rather than patching in the missing `!=`, I will drop the hand-written part and keep a single record declaration in one place, with `DiceMotion` alongside it. I leave a comment here pointing to where both now live. The generated equality compares each float through the default comparer, so NaN still equals NaN, and hash-set lookups keep working. While I'm here, I'm removing the `GpuV3` alias, which looks unused.

Before finishing, I still need to confirm that no other part redeclares these types or their operators. A test should pin down that equal layouts compare and hash equal, and that a layout with NaN fields equals itself.